On this level form, a player who gets five wrong answers is sent to the practice screen and the form is hidden. If the form is shown again without pressing the reset, the next wrong answer crashes instead of being counted. A sixth wrong answer should just raise the incorrect count to 6, with the form still open and no error. Separately, pressing the high score button currently hides the game form. The game should stay on screen while the high score is viewed. Master1, TimesTables5 and Addition16 have the same crash and need the same fix.

Today a wrong answer in ButtonNext's handler increments IncorrectAnswers.Text and then calls `Pictures()(IncorrectAnswers.Text - 1).Show()`. That line depends on implicit string-to-number conversion to pick an index into a five-element array. The fifth mistake hides the form and shows PracticeMakesPerfect, but the counter stays at "5". The only reset is the routine that sets IncorrectAnswers back to "0" and hides the pictures. So if the form is shown again and the player answers wrongly, the count becomes 6, the index becomes 5, and the array lookup throws.

I could clamp or range-check the index and keep the Pictures() helper. I prefer explicit checks instead: if the count equals "1" show PictureBox1, and so on up to "5", which also shows PictureBox5 inside the existing end-of-test block. These checks use the same string-comparison style the "5" check already uses, so any count outside 1 to 5 simply does nothing. With no other caller, the helper goes, and the reset routine hides the five boxes directly. The checks sit after the If/Else, so a correct answer may re-show the picture for the current count. That picture is already visible, so nothing changes on screen. Master1, TimesTables5 and Addition16 (whose markers are labels rather than picture boxes) have the same index pattern and get the same treatment. I also drop Me.Hide() from HighScoreButton_Click so the game stays visible behind the high score screen.

A test should cover each affected level. It starts a round, gives five wrong answers, and checks the form is hidden. Then it shows the form again, gives one more wrong answer, and checks that IncorrectAnswers reads "6" and the form is still visible.